Three bugs in the request/result validation need fixing, each pinned by a test. A PatientRequest that omits DateStarted currently passes validation because the date arrives as MinValue, so Required never fails. Comparing two AddressResults that both have a null CountryCode throws instead of returning a result. The Gender error message shows a literal "{0}" instead of the field name.

Today PatientRequest.DateStarted is a non-nullable DateTime marked Required. An omitted value deserializes to DateTime.MinValue, and Required only checks for null, so validation never fails on it. I'm making the property nullable so an omitted date stays null and Required reports it. I'm not adding a MinValue check like the one in the person request, because nullable is the cleaner fit. Any code that reads DateStarted probably needs a look now that it is DateTime?. The test should validate an empty PatientRequest and expect exactly one result, "The DateStarted field is required." That also confirms nothing else on the request fails by default.

In AddressResult.Equals, two null CountryCode values compare equal, and the later .Value calls then throw. GetValueOrDefault passes 0 instead, which gets no splitting rule, the same as any code other than 840. A test should confirm that two results with null codes and the same lines are equal. The Gender message is yielded from Validate as a plain string, so the "{0}" is never formatted. Naming Gender directly fixes that.